Several wrapper calls into the native layer pass a literal 0 where the native function expects a pointer, for example the hooks of cvSetMemoryManager and the attribute-list output of cvRead. These should pass proper null pointers, so the calls are type-correct and say what they mean.

Today ResetMemoryManager calls Module1.cvSetMemoryManager(0, 0, 0) to restore the default allocators. The file-storage read wrapper passes 0 as the CvAttrList output of cvRead. Both parameters are pointers. An integer 0 only matches them if the binding treats it as a null-pointer constant, and that is a C/C++ idea that C# does not share. If Module1 exposes real pointer parameters, the literal fails to compile, since C# has no implicit conversion from an int to a pointer type. The fix is to pass null. The existing comments ("Zero for every hook", "Passing 0") probably want rewording to say null, though the meaning is the same. Nothing changes at runtime, because a null pointer is still zero.

Sibling call sites that pass 0 as a pointer need the same treatment: cvInitMatHeader's data argument, the dims and type outputs of cvGetDims and cvPtr1D/2D, and the store in the slot after cvFree_. That last one should write a void* null rather than an int 0, because an int store only clears four bytes of an eight-byte slot on 64-bit. Any remaining Module1 call sites probably need a look for the same pattern. A test should check that ResetMemoryManager runs without error, that Read returns the decoded object, and that the freed slot reads back as a zero pointer.